The code-redemption dialog picks its message colours from three fields named text1, text2 and text3. Nothing in those names says which is the neutral prompt, which is the error and which is the success colour. That makes the scene setup and the tests hard to read and easy to wire wrong. The fields should carry names that state their purpose.

In Code, the neutral colour on reset comes from text1. Failure, which shows a localized "codeerrors" entry, uses text2. The success path, which shows "codeerrors" entry 3, uses text3. The scene builder assigns white, red and green to these fields, and a test checks the failure colour against text2. Anyone reading those places has to open Code to learn what each number means. I'll rename them to messageColor, failureColor and successColor, matching the three paths that use them.

I'm not adding a comment or an enum-indexed array. Named fields keep the per-field inspector and scene wiring as it is today. Every reference has to move together: the three assignments in Code, the scene setup, and the CodeTests assertion. The tests should still pin the failure colour after a bad redeem. One thing still needs a look: the fields are public and serialized, so any saved scene or prefab holding values under the old names would probably lose them.